Each test class in the disposal UI tests keeps its own private copy of the same small helpers. These cover querying the test database, finding a field's control on a form's card, getting an item grid's insert/delete/copy button, reading a grid column and overriding a setting. The copies have already drifted in signature and return type, and fixing or extending one of them means finding every copy. The wanted outcome is one shared set of these helpers that every test class uses, with each test checking exactly what it checks today.

The department and employee entry tests each define a private Rows that wraps AppServer.Query. They also define a private Card that casts the form to Sylelin.UI.Base.DictBase and calls panRelGradeDict1.panDictCard.FindControlByName. The function-authorisation test reaches the insert button another way: PubClass.FindControl on the card looks up "grid_1_ButtonPanel" and takes Controls[0]. The disposal result tests repeat Rows, with params arguments. They also have their own Column returning a List<string>, their own GridButton, a reflection-based SetIsHq, and hand-written modal handlers that check the form type or title themselves. The flitting tests carry yet another Rows plus Tool and Help helpers. None of this is wrong on its own terms, but it is duplicated, and the copies differ slightly.

I am moving these into the shared Ui helper class, which already has OpenFunction and ClickCell. Ui.Rows keeps the params signature, so existing call sites without arguments still compile. Ui.Column returns string[]. That fits Assert.Equal against array literals, while the old version compared an array with a List. Ui.Card and Ui.GridButton take a DictBase directly, so the cast lives in the signature and not in the body. I am also adding Ui.Help for the lookup button, and an optional handler name on ClickCell so double clicks can be driven the same way.

I replace the settings override with WithSetting, which wraps an action and restores the old value in a finally block. SetIsHq as written leaves the Hashtable entry changed after the test, and that can leak into later tests in the same run. I considered keeping a plain setter and calling it twice. Scoping the change to the action is harder to get wrong. It still primes the cache with PubClass.GetConfig(key) first, so the settings table exists before it is touched.

In the entry tests the change is mostly mechanical. Every Rows and Card call becomes Ui.Rows and Ui.Card. The authorisation test uses Ui.GridButton(form, "grid_1", 0). LeaveEmployeeNumber currently takes a Form and relies on Card's internal cast. With Ui.Card typed on DictBase, its parameter has to become DictBase as well. The callers pass FrmAmAddEmployee, which should be a DictBase since the old cast worked at runtime, but I will confirm it compiles. After that the "using Sylelin.UI" import is no longer needed in this file, and neither are the now-unused usings elsewhere. For the Book handler I want a typed Modal.Dialog wrapper so the "as FormNormalCard / return false" boilerplate goes away. I need to check that it returns false for other forms and true after handling, just as the old delegate did.

The other test files that are not yet converted need the same sweep. A leftover private Rows or Card would compile happily but keep the duplication, so I should search for them. Column call sites have to cope with the array return type.

No behaviour under test changes, so the current assertions are the check. They include the duplicate-number messages, the deptname2 "已停用" value, the ReadOnly toggles driven by CREATE_SAPDATA, and the two-then-one SysUserFunction rows after unticking Authed. Every test should pass unchanged. For WithSetting, a test that reads the setting after the block returns should confirm the original value is back, including when the action throws.